The group policy agent's tests do not cover a policy whose enabled and disabled values are decimal numbers. When a setting supplies a decimal equal to the policy's enabled value, the agent should treat the policy as enabled and write that number to the registry as a DWord. This keeps decimal handling from regressing silently.

The test class already exercises GroupPolicyAgent.EvaluateGroupPolicySettings and reduces the resulting operations to short strings through Describe. A neighbouring test, ValuesTheElementCannotHoldAreRefused, works against a real registry key. Nothing yet pins down the plain path where a policy declares enabledValue and disabledValue as decimal elements and the incoming setting is a ValueDecimal matching the enabled one. I want that mapping fixed: a policy named Q with enabled 7 and disabled 0, given Q = 7, should produce exactly one operation, "Set Q DWord 7".

I build the PolicyDefinitions from an inline ADMX string with XmlSerializer. That keeps the test independent of any ADMX file on disk and keeps the schema namespace explicit. Like the other tests, it has to initialise AgentEnvironment and AgentResolver first, since the agent probably resolves services through them. I compare the full sequence of descriptions, not just check that the set is present. That way the test also catches extra operations and a wrong value type, such as a string instead of a DWord. Only the test file needs to change, assuming the agent already handles decimals correctly.